The TypeScript generator handles some schema shapes poorly. A named schema that only wraps a primitive, such as an int64 integer `Code`, should come out as an exported type alias that properties refer to by name. Free-form objects (`type: object` with no properties) and untyped `{}` properties should come out as `unknown`. This keeps the generated models faithful and type-safe.

Right now, InlineAsPrimitive converts a primitive-only named schema into a PathEntry marked SchemaKind.Primitive. That probably inlines it, so the name `Code` is lost at every use site. I'll mark it SchemaKind.Alias instead and keep the validation rules it already carries, which gives the TypeScript side something named to reference. Alongside that, the property writer gets an explicit branch for SchemaKind.Any references, so free-form and untyped schemas go through WriteTypeProperty with typeof(object). I expect the TypeScript writers to render that as `unknown`, but I still need to check that mapping.

For the test, I'm extending the Holder fixture with three properties: `code` referencing `Code`, `meta` as a bare object, and `anything` as `{}`. The test should assert `code?: Code;` in the holder and `export type Code = number;` in alias-types.ts. For int64, the alias should resolve to number. It should also assert `meta?: unknown;` and `anything?: unknown;`, which covers both the free-form case and the fully untyped case.